Every document line we post stores its VAT total as a negative number. A line of 855 at 20% VAT goes out with -171 instead of 171. This affects invoices, dispatch notes, quotes, order shipments, warehouse transfers and the other entry screens. Downstream totals and reports that read these lines come out wrong. Each line should carry the positive VAT amount computed on its discounted total.

In FaturaPage, the VAT is computed in two places as the line total minus the five discount amounts (iskonto_1Hesap through iskonto_MHesap), times SatirKdvOrani, over 100. That part is right. The fault is that the result is then applied with a subtract-assign to satir.SatirKdvToplami rather than an assignment. The field starts at its default, so it ends up holding exactly the negated VAT. This is a sign error, not a formula error, so I leave the computation alone and assign satirKDV directly in both spots.

The same `-=` pattern appears in the dispatch, quote, order-shipment, warehouse-transfer and other line builders. I fix them all together so every document type agrees. I also correct the IrsaliyePage summary that says the VAT is stored negated. The plain assignment also removes any dependence on the field's prior value if a request object is ever reused, which subtracting from it would not. A test should build a line of 1000 with discounts totalling 145 at 20%. It should assert that SatirKdvToplami is +171 and that the discount total fields still hold the computed amounts.